The date-time visual element's input handling assigns an opaque member, `bbv`, on `Data.InputData` after a calendar cell is hit or drawn. The name says nothing about what the flag means, so the code is hard to read and maintain. I want a descriptive name for it here, consistent with the other input-data members that are being renamed across the generated visu code.

In the calendar input handler, when `HitTestCell` returns nonzero or, while `Calendar.IsHeld`, `TryDrawCell` succeeds, the code sets `InputData.Scale` to 2 and sets `bbv` to true. It then marks the event handled and, unless an event was already raised, calls `EndInputHandling`. From that context the flag probably signals that the input data changed and needs redrawing, so `IsDirty` fits. The work is a pure rename. Setting `Scale`, the handled flag, the `EndInputHandling` call and the early return in the hit-test branch all stay as they are. I don't add a wrapper or alias, because the member is only a field assignment.

The member's declaration on the input-data type has to be renamed as well. Every other reader or writer of `bbv` also needs updating, so I still need to search the project for remaining references. The sibling renames such as `cuf` to `IsEnabled` follow the same pattern. A test should confirm that a calendar click or held drag still sets the flag and raises end-of-input exactly as before.